In the floor 3 tile map controllers, the local variables that hold the ghost's start tile and the barcode-enabled result have misleading or vague names: blackTileObject and ret. Anyone reading the monster-spawn code has to work out what they mean. Rename them so each name says what it holds. Behaviour must not change: same spawn tile, same follow-mode check.

In csTileMap_3_3_Controller, CheckMonsterFollowMode stores the result of ItemEnableGetState("item_3_6_room_barcode") in a bool called ret. It then only reads MonsterFollowMode_Floor3 when that result is false. The comment above explains it: no ghost spawns once the barcode item is enabled. The name ret hides that meaning, so I'm calling it barcodeEnabled, and the check becomes barcodeEnabled == false. In the two spawn routines, a local called blackTileObject holds mStartTile in one and mPlayerController.mPlayerStartTile in the other. It is assigned straight to csMonsterNav.mStartPosition, and the monster's transform is placed there. Nothing about that tile is "black"; it is the start tile. The same misnamed local appears in csTileMap_3_1_Controller, so I'm renaming it to startTile there too to keep the controllers consistent.

I could drop the local entirely and assign mStartTile directly to mStartPosition. Keeping a well-named local is the smaller, more readable step, and it leaves the existing comment in 3_1 about the ghost appearing behind the player meaningful. These are purely local renames, so no callers or serialized fields are touched, and the logic stays identical. There is nothing new to test. A quick check that the ghost still spawns on the expected tile, and that the follow mode is still skipped after the barcode item is enabled, would confirm the renames broke nothing.